When the standard alternates CSV file changes on disk, the adapter fires its data-changed notification, but later reads still return the rows parsed the first time. Subscribers that reload get stale alternates. After a change notification, reads should reflect the file's current contents.

Today the load path parses the CSV through ASCSVHelper.readCsvFile only when m_alternates is null, and nothing ever clears that field. ReloadStrategy_DataChanged just calls OnDataChanged. So listeners are told the data changed, come back to read it, and get the cached list from the first parse. The existing comment even admits this. The fix is to drop the cache in the handler: set m_alternates to null before raising OnDataChanged. Then the next read reparses with the same mapping and ';' delimiter. The order matters, because a subscriber that reads synchronously inside the event must already see the cache cleared. I'll also rewrite the comment so it describes the new behaviour.

I am not eagerly reparsing inside the handler. A half-written file would throw there, on the reload strategy's thread. Lazy reparsing keeps errors, such as the missing-columns exception, on the caller's read path, as today. One thing to check is whether reads and the handler can run on different threads. A reader could see null mid-parse and parse twice. That is probably harmless but worth a look. A test should load once, change the file, raise the reload event, and assert that the next read returns the new rows.